The enrolment page prices the program and keeps the amount to pay and the discount only as hidden values, so the payment summary never shows up and the user cannot choose a discount. Once the program is priced, the user should be able to pick one of that service's discounts for the quote date, and picking one should recompute the amount to pay and the instalments at once. That summary is what Grabar saves, so the figures the user sees and confirms must be the ones stored.

Right now the post-back reads the service code, the amount to pay (AV66VaPagar) and the discount value (AV67VDescuento) from hidden fields. The form writes these hidden fields so that Grabar can save what the pricing produced. No control on the page lets the user choose a discount, and no event reacts to one. The page's own lists (type of document, country, department, city, neighbourhood) are loaded in dynload_actions, and EVT11M2 sends each control event to its handler.

I want the discount to be a dynamic combobox like those lists. It gets created with the other controls, and its items come from the service's discounts for ServiceEconomicCode and the quote date AV21FCotiza, loaded through dynload_actions. A click event on it, VDESCUENTO.CLICK, goes to a routine that recomputes the amount due. The payment summary table also has to be drawn. That belongs with the form-writing code, and it puts the amount and the discount in visible fields, so the two hidden fields go away on both ends. The form stops writing them and the post stops reading them. The summary comment for SendCloseFormHiddens should then name the program's service and the teacher's and transfer's values. Its stale routine names (12F) should be corrected to the 11M ones, and I'll fix a comment that names an unrelated event routine.

The awkward case is the refresh. The "Programa" event sets the service, so its discounts only exist after that event has run. The refresh revalidates the selected values while gxdyncontrolsrefreshing is raised so that the fillers keep their items. If the list is not reloaded from the new service before that step, the discount list would be drawn stale or empty. So I call dynload_actions right before the flag is raised. I prefer this to loading the list inside the pricing event: reloading here covers every event that can change the service, and it mirrors how the other dependent lists get refreshed. When no service is priced yet, ServiceEconomicCode is probably 0 and the list should simply be empty.

The test should open the page from wv0453c's link and post the "Programa" caption event. It should then check that the discount list offers the service's discounts. Next it should choose one, post VDESCUENTO.CLICK, and confirm that the amount to pay and the instalments change to match. Finally it should run Grabar and check that the saved values are the displayed ones, now that they no longer travel through the removed hidden fields.